The tests that need the senior investigator's question answered each get there on their own, and they use fixed waits ("wait 25", "wait 15", "wait 20"). These are fragile and slow. The little Has/Lacks/Count helpers are also copied across test classes. I want one shared, reliable way to reach the materials desktop, with those helpers shared too.

Right now DesktopTests.Materials calls Play.Desktop and then runs "wait 25", "click Reply0Button", "wait 3", "show". This class and MaterialsTests also each keep their own private Has and Lacks. MaterialsTests and MenuTests do the same with other arbitrary wait lengths. If the reply button comes late, the click misses it. If the messenger is still typing, the assertions race it. VerdictTests already has a better Desk/Reply pair: it polls for [Reply0Button], gives up after 60 tries of "wait 0.5", and then waits until Messenger.Busy() goes false. So I'll move that pair onto Play as Materials and Reply, instead of keeping a fourth copy.

With using static Play, the local Has/Lacks in this file can go and the shared ones take their place. The same goes for Count, which moves out of VerdictTests and MenuTests. In DesktopTests, Materials becomes Play.Materials followed by "wait 2", "show". The tests that call it should pass unchanged. They also should no longer depend on how long the reply takes.